The card placement UI can break in two ways. If the server grants more equip slots than the panel has elements, the stored maximum goes past the real slot count. Counting equipped copies of a card also fails when the user's card data is missing or a card lookup finds nothing. Both should be handled without crashing.

In setMaxEquipNum I store num straight into m_32MaxEquipNum. A few lines later I already clamp the same value into togLock against m_UICardPlaceElements.Length, so the code admits num can exceed the element count. Any later code that loops or indexes up to m_32MaxEquipNum could still overrun. I clamp the stored maximum the same way togLock is clamped, which keeps both values consistent. Clamping inside later loops instead would mean touching every use of the field.

In the count loop, for each placed element with IsEquipCard, I call UserData.Instance.Cards.GetUserCardInfo and then read k.CardId. That throws if Cards is null, for example before card data loads, or if the lookup returns null. I guard both cases and skip the element, so it adds nothing to r. Tests should check that num greater than the slot count stores exactly the element count, and that a null Cards or a failed lookup gives a count with no exception.